Check-flow bills saved from the form go into Xt_CheckFlowMain with no HBillType value. Code that looks bills up by HBillType, such as stepping to the next or previous bill, probably cannot find them. Every saved check-flow bill should record its bill type.

The save runs one insert into Xt_CheckFlowMain. It writes HBillTypeID, HInterID, HDeptID, HRemark, HStandard and HName, then one row per ClsXt_CheckFlowSub detail. HBillType is never written, so it ends up as whatever the column default is. Queries elsewhere filter on HBillType, so these rows probably fall outside any lookup that expects a type. I need to keep HBillType apart from HBillTypeID. HBillTypeID is the bill type the user picks for the flow. HBillType marks which kind of bill this row itself is.

I'll add HBillType to the column list and fill it from MvarItemKey, passed through SqlText like the other strings. A schema default would also work, but the class already holds its key. I still need to check that the value those filters compare against (this.BillType) matches MvarItemKey for this class, and that MvarItemKey is set before any save. I also need to look for other insert paths that skip the column. A test should save a bill and check that its row carries that HBillType.